When a proxy business object reports an association change, the service is told the ServerObjectId as the object's own identifier, not its OID. This means the server may not find or update the right object. The proxy objects should identify themselves by OID in these notifications, and they should all do it the same way.

Right now OnUpdatedAssociation calls GetChannel().AssociationChanged_Int with ServerObjectId in both the first and the third position, together with ParentId and _aid cast to int. The doc comment even says so. The call sits inside a retry loop that can force a ReliableChannelHelper alive check and resend. The first argument is presumably meant to be the object's own OID, and the third the server-side id. Passing ServerObjectId twice gives the service the wrong key for objects whose OID differs from it.

The fix is to pass OID first and keep ServerObjectId third. I am not changing the channel contract or the retry logic. The same copied call turns up in many other proxy object classes, so each of them needs the same swap, and the summary comment here has to be updated too. A test should check that a changed association reaches the service with the object's OID first and its ServerObjectId third, and that this holds when the two values differ.